The shared IFields interface has become a catch-all. Every editor, including the non-US self-employment one, has to wire its own buttons, labels, combo boxes and text boxes into it, so the interface holds members that belong to one screen only. This ties each screen to the others and keeps the contract growing. IFields should cover only what the editors really have in common, such as the header panel labels. Each screen's own controls should belong to that screen alone. They must stay reachable on the editor class with the same names and types.

In the TaxSelfEmployment_NonUS editor, the three header panel labels implement IFields, and so does nearly every other control property. That covers MainSaveButton, MainCancelButton, MainDeleteButton, Main_EditAddressButton and the full run of field controls with their labels, from BusinessActivityAreaIDComboBox to FullAddressTextBox. The plain data properties work differently. AddressID, UsedHome_IsYes and VersionNo already sit on the class with no Implements clause. So the class already mixes interface members with its own members, and the line between them is arbitrary.

The trouble is that IFields describes things that are not shared. ExchangeRate1TextBox means something only on this screen. Other editors use the same pattern. TaxProperty, TaxAlimony_Paid and at least one more also map their save and cancel buttons, AppScreenID and their own field controls onto IFields. Every screen-specific control that lands in the interface widens a contract the other editors must live with. I want IFields to keep only the header panel labels.

The smallest fix is to remove the Implements clause from each of these properties and leave the declarations alone. They stay Public Property with the same name and the same type: Button, Label, ComboBox, NonMaskedTextBox, DatePicker, MaskedNumericTextBox(Of Integer) or MaskedNumericTextBox(Of Decimal). Code that holds the concrete editor keeps compiling unchanged. I considered a separate per-screen interface for these controls, but that would just move the problem. Nothing I know of needs to treat these controls polymorphically. Making them private or Friend would break callers for no gain. The header panel labels keep their Implements clauses, because they are the shared part.

The risky edge is any code that reaches these controls only through an IFields reference. Once the interface no longer declares them, those calls stop compiling. I still need to check the callers and change each one to use the concrete editor type or the specific screen's object. Explicit interface mapping also matters. If any of these properties had been mapped to an IFields member with a different name, code using the interface name would now need the class name. Here every name matches, so that is unlikely, but the build will show it. The doc comments stay valid. The note that CurrencyIDComboBox is required but has no label property, and that CurrencyCodeTextBox has none either, is still true. The remark that HasNoProformaData and HasProformaData are stored independently is unaffected.

This change has to land together with trimming IFields itself. If the interface still declares MainSaveButton or the field controls, this class will no longer satisfy it and the build fails. The other editors that implement IFields need the same treatment in the same change. That includes any whose AppScreenID, ClientID, DetailsPanelTitleLabel or data flags are mapped onto the interface. Otherwise a member removed from IFields breaks them, or a member kept in IFields breaks this one.

A build of the whole solution is the first and strongest check. Beyond that, a test should confirm that the editor's interface map for IFields holds only the header panel label properties. It should also confirm that the former members are still public, readable and writable on the class with unchanged types. A smoke test that builds the self-employment screen should show the controls still get created with their defaults and permissions.